The item classes no longer build against the current compatibility helpers. Their Risk of Options slider configs and LookingGlass stat entries use argument names that disagree with each other and with the helpers: isPercentage, formatString and normalizationFactor in some places; percentage, format and postfix in others; statName versus association. The Chance Doll settings need to compile again and keep their current look: a "%" suffix, a "+" prefix on the stack slider, two-decimal formatting and a fine slider step. Its LookingGlass "Chance" stat also needs to compile and report as before.

Right now Chance Doll's RegisterRiskOfOptionsSettings builds each AddFloatSliderOptionConfig with named arguments isPercentage, formatString, prefix, suffix and normalizationFactor. RegisterLookingGlassStats builds a StatEntry with statName, statType, units and getStatValue. The other item classes use different names for the same helpers, so they cannot all match the real parameter names. Names that don't match are compile errors. The config helper's parameters are probably FormatString, Prefix, Suffix and Step, judging by how the sibling items are being brought in line. I still need to confirm that against the helper itself.

For the sliders I'll pass FormatString, Suffix and Prefix with the same values as now. The 0.01 that went to normalizationFactor will go to Step, since it plays the role of slider granularity. I'll drop isPercentage: false on the assumption that the config defaults to a plain, non-percentage display. The settings hold percents with "%" only as a suffix, so I need to check that default before relying on it.

For StatEntry I'll switch to positional arguments: name, StatType.Utility, StatUnits.Percentage, then the lambda. That removes any dependence on parameter names that clearly drift between files. The cost is that argument order now matters, so I'll check the constructor's order.

The same rename has to happen in every other item using these helpers. That includes Breaching Fin, Sonorous Whispers, Bolstering Lantern and Warped Echo, plus any others. Otherwise the project still won't build.

A test should check that the project compiles. It should also check that the Chance Doll sliders render as "40%" and "+N%", step by 0.01, and that the LookingGlass "Chance" value is unchanged.